Several API controllers built on NORNEZAApiController<T>, the BI analysis ones among them, call batch add, batch update and batch get methods on an `_entityService` or `_userService` member. These calls read as if a separate service were injected, but the base controller has no such members, so the code does not build. Each controller's own batch reads and writes should work through those names without rewriting every call site. Reads must stay scoped to the given organisation.

The base controller already has BantchAddEntityNoCommit, BantchUpdateEntityNoCommit, Commit and GetEntities with a BaseFilter. The calling code, though, goes through `_entityService.` or `_userService.` and expects BantchAddEntity, the NoCommit variants, and BantchGetEntities(ids, orgId). I could inject a real service into every controller, but that means constructor changes across many controllers and a second context that could commit apart from the controller's own. So I'll add a small nested EntityService that holds the controller and forwards each call to it. Everything then stays on one Context. I'll expose it through a protected `_entityService` property and alias `_userService` to it. The odd "Bantch" spelling stays because the callers use it.

BantchAddEntity adds and then calls Commit. Inside a UnifiedCommit block it probably defers, but I still need to check how Commit behaves there before I promise that in the doc comment. BantchGetEntities needs two overloads, for List<Guid> and List<Guid?>, since callers pass both kinds of ID lists. Each builds ids.Contains(e.ID) with a new BaseFilter(orgId), and that should translate to SQL. An empty list should give no rows. The property builds a new wrapper on every access, which is cheap and holds no state. A test should check that BantchAddEntity saves its rows, that the NoCommit versions save nothing until a commit, and that BantchGetEntities returns only the requested IDs in that organisation, for both overloads.